In the Cardboard headset class, the field that holds the headset's brand metric ("Google") is named `deviceKind`. That misleads anyone reading or extending the device classes. The field should be named for what it holds, and the Vive headset class should follow the same naming.

In `CardboardHMD`, the constructor builds an `ImmutableMetric` with path "d.headset", key "brand" and value "Google". It then registers that metric with `MetricPool.Instance`. The field holding it is still called `deviceKind`, though, which suggests a device category rather than a manufacturer. `ViveHMD` has the same mismatch. There it needed a comment saying the field holds the brand "despite its name". A comment that only apologises for a name means the name itself should change. So I'm renaming the field to `deviceBrand` in both classes and dropping that comment. I'm not adding a comment to explain the old name.

This is a pure rename of a private field. The metric's path, key and value stay exactly the same, and so does the call that registers it. Whatever the native side receives should be unchanged. Because the field is private, nothing outside each class should be able to reference it, though a quick search for leftover `deviceKind` uses is still worth doing. There's no behaviour to test beyond what exists today. A test could check that the pool still contains a "d.headset"/"brand" metric with "Google" after constructing `CardboardHMD`.